Turning an event on or off in a built-in preset by its name looks like it works, but the change is written to the custom folder and also alters the preset everyone shares. At the next start the built-in file is read again and the change is gone. Such a change should be refused outright, leaving the built-in preset untouched. Separately, the server call that sets a channel-points reward's event needs a test that proves the event data actually goes out.

Today `SetEventEnableStatus` gets the preset by name, flips the event on that object and saves it with `SaveCustomPresetFile`. The service's own comment admits the result always lands in the custom folder, even for a default preset's name. Because `GetPreset` returns the cached built-in copy, the flip changes what every later caller sees. On restart the built-in file is read again, so the user's change disappears without warning. I could quietly copy the preset into a custom one instead, but that would invent a preset the caller never named. I prefer to reject the call with an `ArgumentException` whenever `defaultPresetService` holds the name. I will do this before `GetPreset` runs, so the cached object is never touched, and apply the same guard in `SetCustomPreset`. The test has to show both that the call throws and that the built-in preset afterwards still reports "e1" as enabled.

The request table for the server calls checks `ServerSetEvent` with an empty `ServerPointsEventData` and expects an empty body. That cannot tell whether the event data is sent at all. I will give it an event ID and a cost and expect the snake_case JSON `{"event_id":"e1","cost":7}` as the body. Whether `ServerSetEvent` sends that body and names the fields that way today still needs a look.